When the server sends a failure status for this game-result packet, the client shows the error message box but then carries on processing as if it were a result. It still reads the bonus and money fields and calls endupInitial. A failure should stop after the message and leave the game state untouched.

Right now the status check at parsingData[1] splits into a failure branch and a result branch (status 1). The failure branch pulls the message bytes out of readDataByteArray and shows them with UIMsgBox.Show. Nothing ends the method there, though, so the code after the if/else runs for both status values. That code reads parsingData[16] through [21] to set currentAwardTimes and the final money, then calls endupInitial. The existing comment admits this: on a failure packet those indexes still have to exist, and endupInitial gets whatever they hold. The result is garbage state, or an out-of-range read on a short failure packet.

The smallest fix is to return true right after the failure branch's message handling. That keeps the later shared code for result packets only. I'd pick this over wrapping the whole tail in the status-1 branch, which would mean re-indenting a lot of code for no gain. I'm returning true rather than false on the assumption that the caller treats true as "packet consumed", since the failure has been handled. That still needs a check against the method's other returns. The comment also needs rewording to match. A test should send a failure packet and confirm endupInitial is not called and currentAwardTimes and money stay unchanged. It should also confirm that a status-1 packet still updates both.